In the save routines for POS payments and goods specs, the variable that holds the row reloaded through the infor context is called payment2 in one place and spec2 in the other. Those names hide its role. A reader has to work out from the comments that this is the tracked copy, the one SubmitChanges writes. Renaming it to say so would make both routines clearer and easier to maintain.

Today SavePosPayment calls GetPosPayment, whose context is already disposed. It then queries infor.PosPayment again by id to get a row that infor tracks. It copies posnew onto that row with PosApi.CopyToT and restores the saved localid. The goods spec path does the same thing with GetGoodsSpec and infor.GoodsSpec. Only rows loaded through infor are tracked, as the comments already say. Yet the variables payment2 and spec2 read like throwaway duplicates of payment and spec, when they are in fact the objects that get written. I want the name to carry that meaning. I'm choosing "tracked" in both methods so the two parallel blocks read alike, and the comment saying the spec block mirrors SavePosPayment stays true.

This is a pure rename of a local in each block. The query, the CopyToT call and the localid restore stay the same. "tracked" is declared inside each if-block, so it can clash only with locals of the enclosing method. Still, I should check that nothing else in those scopes already uses the name. No other file can refer to a local, so nothing elsewhere needs to change. There is no new behaviour to test. Any existing save tests should still pass, and they should show that the reloaded row gets posnew's fields while keeping its original localid.